The app can talk to the device's bootloader, but it has no way to take a firmware update in Intel HEX form and program it into the device. We need to load a HEX file and write the application area. Only the flash blocks the file actually covers should be erased, written and verified. The bootloader's own region must never be touched. Progress should be reported as it goes, and a failure should say which step failed: a bad file, erase, write or verify. A malformed file must be rejected before anything on the device is erased.

The class already tracks an `updateProgress` value and holds a `FLASHMEMORY` image sized by `FLASHMEMORY_SIZE`. It has erase, write and verify helpers that work at flash addresses, and a hex-string-to-bytes converter. It also has a probe that sends three STX bytes and waits for the echo. What is missing is the step that turns a HEX file into a sequence of those flash operations. So the job is mainly parsing and planning, then driving the helpers I already have.

I want to parse the whole file before touching the device. I reset `FLASHMEMORY` to 0xFF, which is the erased state, so any gaps in a block are written as erased bytes. I walk each line starting with ':' and convert the rest to bytes: length, two address bytes, record type, then data. Type 0x01 ends parsing. Types 0x02 and 0x04 set the extended address; segment addresses shift left by 4 and linear addresses by 16. Type 0x00 copies its data into the image and marks the erase block each byte falls in. Any other record type returns an invalid-record code straight away. Because that happens before any erase, a bad file cannot leave the device half-erased. That is the main reason I build the full image first instead of streaming records out to the device as I read them.

Once the image is built, I turn the marked blocks into a list of block start addresses. I drop any block that overlaps the region from `BOOTLOADER_START` to `BOOTLOADER_START + BOOTLOADER_SIZE`. An overlap test is needed here, not just a check on the start address. An application image whose data sits next to the bootloader could otherwise mark a shared block, and erasing that block would take the bootloader with it. Data bytes at or beyond `FLASHMEMORY_SIZE` are silently dropped in the copy loop so they cannot index past the image. For each remaining block I erase it once. I then step through it in `WRITE_FLASH_BLOCKSIZE` chunks, writing each chunk and verifying it immediately. Verifying per chunk means a failure is caught close to where it happened.

The result comes back as an int taken from a small enum with values none, invalid record, erase, write and verify. This fits the int-returning style of the existing helpers, and the caller can map each value to a message. Progress is set to the share of completed blocks after each one, then forced to 100 at the end. An empty file, or one that only covers the bootloader, still ends at 100 and never divides by zero, because the loop body never runs. The UI side that chooses the file and shows the progress and error codes probably still needs wiring, and I should check it.

Tests should cover the parsing without a device, probably through a fake serial layer or by checking which addresses the erase and write helpers receive. They should check that an unknown record type returns the invalid-record code with no erase call. They should check that extended linear and segment records place data at the right addresses. They should check that blocks overlapping the bootloader are never erased. Finally, they should check that a partly filled block is written with 0xFF padding, and that an erase, write or verify failure returns its own code.